Two ways that abattoir kill data reaches the system are not covered by any tests. The first is ABP kill-sheet e-mails fetched from a processor mailbox over POP3. The second is the contract manager's carcass CSV upload. Both move animals off the herd and record weights and prices, so a regression could silently lose kills, count one twice, or attach carcasses to the wrong herd. I want automated tests that run both paths end to end against a real mailbox and the database. They should pin down what gets loaded, skipped, updated or refused.

The existing tests in this class already use a Workspace and the `HerdStockTests.business`/`herd` helpers to set up enterprises and herds. Nothing yet exercises `AbattoirEventsLoader` or `ContractManagementKillInfo.ParseCarcassUploadString`. The loader talks POP3 to a host it is given, on port 110. A faithful test therefore needs a real POP3 server. Mocking the mail client would not prove the parsing of a real message. I'm adding a `StartPop3` helper to the programs test utility. It runs Dovecot in the foreground with a passwd-file login and a maildir under the workspace, writes the given messages into `new`, and returns an action that stops it. Each test then gets a clean, isolated mailbox.

For the mail path I need realistic kill sheets, so I'm writing a small `killSheet` builder. It produces an HTML mail with a heading table, a table holding "Kill Date" and its value, two empty tables, and then the carcass table with its header row. The loader probably finds things by table position and by the "Kill Date" label, so the fixture keeps that shape. I store the `AbattoirDetails` and read them back before use, so the stored username, password, processor and producer code are the ones actually used.

The test checks these cases. A wrong password makes `LoadLatest` return false. A correct login returns the kills. A row whose tag is just `&nbsp;` is dropped. The same steer appearing in both mails comes back only once. I sort the view by KillNo and join the KillNo, NationalID, Grade, Breed, Weight and Date columns into a string per row, so the comparison doesn't depend on row order. After `ClearMailBox`, a fresh load succeeds and is empty. Finally I drop in a mail whose label reads "Date" instead of "Kill Date", and loading it must throw. A sheet without its kill date should never produce kills with no date.

The contract upload test sets up a manager enterprise, a farm with a beef herd, and the farm registered to the manager as a consultant client. The farm has one live male animal. The CSV has two lines for that herd. The first is the known steer, with its tag written with spaces, a carcass weight of 320 and no live weight. The second is an unknown tag. The debug output has to name the unknown animal as "Unable to locate UK123456799999 lineNo 3" and report the counts "1 kills added 0 kills updated, 1 prices added, 0 prices updated". The steer must end up Dead, moved on 05/09/2025 to "Contract Abattoir".

With no live weight given, a steer's weight is taken as carcass × 1.82, so I assert a Weigh event of 582.4 on the kill date, within six decimal places. I also assert a Price event of 1200. The `CarcassInfo` ColdDeadWeight is checked to read 582.4 as well, which is what the upload stores for this case.

Sending the same file again must update rather than duplicate. The debug should report "0 kills added 1 kills updated, 0 prices added, 1 prices updated". Swapping the herd number for one the manager doesn't manage must return false. The message must be exactly "Error, herd no UK 999999 is not configured to be one of your managed herds". This second test needs no mail server. It also needs no new imports beyond `ExternalInterfaceManager` and `LifecycleManager`, which the mail test also requires for the loader and this test for the beef-event types.